After trophy data is reloaded, which happens for example when a sync is applied, trophies no longer react when their tasks complete. A trophy whose last remaining task finishes after a reload stays incomplete. Trophies should keep hearing their task state changes across reloads.

DisconnectTaskEvents removes taskStateChangeReaction from each task's StateChangeAction but leaves currentTasks as it is. Its own comment says that a later ConnectToTaskEvents then skips those tasks because they are already in the dictionary. So after a disconnect and reconnect, probably the path a reload takes, the trophy sits with a full currentTasks and no live subscriptions, and completions go unheard. The simplest fix is to clear currentTasks after unsubscribing, so disconnect fully undoes connect and the next connect subscribes everything again. Clearing after the loop avoids changing the dictionary while iterating it. I would rather do this than have ConnectToTaskEvents resubscribe entries it already holds. That would risk double subscriptions whenever connect runs twice without a disconnect in between.

A test should start the menu, call TrophyActivityManager.Instance.ReloadData, and mark every task of a trophy complete except the first. It should then complete that first task through normal gameplay state, such as finishing Moon challenge levels, and assert that the trophy's State becomes COMPLETE with no logged errors.